Two things in the tween helper need fixing. A second Pause on an object that is already paused eats into the delay still to run, so a delayed tween starts early after Resume. It should keep the delay left at the first pause. Counting tweens should also accept a full name such as "scaleto", ignoring case, as it already does for "MOVE" and "Scale".

The existing tests already count by a bare type, "MOVE" or "Scale", and the match ignores case. I want a name like "scaleto" to count too. The matching probably compares only the type, so it should also take the type joined with the method, as a prefix, and still ignore case. One assertion for "scaleto" next to the existing ones will pin that down.

The harder part is pausing. Pausing a tween that is still in its delay probably works out the remaining delay from when the delay started. Calling Pause again on an already paused object repeats that sum and takes the paused time off as well, so the tween starts early after Resume. The fix I have in mind is for Pause to leave alone any tween that is already paused, rather than trying to correct the sum afterwards. My test moves an object with a 5 s delay. It pauses once with about 3 s of delay left, idles while paused, pauses again, then resumes. The object must still sit at the origin 25 steps later and must have moved 10 steps after that.